The test suite's SQL setup and lookup statements mix two styles. Some values go through bind placeholders like :p0. Others are written straight into the SQL text as quoted strings or bare numbers, and some statements mix both. In the record tests this covers the static fixture inserts (serial-length, part, DD limits, error-code lookup) and several lookups by serial or error code. I want every value in these test statements passed as a bound parameter, so the statements read consistently and match the convention the rest of the suite is moving to. Test behaviour and the data the tests use should stay exactly the same.

Right now the static constructor of RecordTests seeds fixture rows by calling Db.Execute with whole literal SQL. That covers ACTIVEX_AUTO_SNLENGTH with ('PACK', 10), INV_PN with 'P1', two ACTIVEX_AUTOMATION_DD rows with the VOLT and IR limits, and a SYS_LOOKUP_TABLE row for E01. The later asserts are mixed. The error-details check binds the serial as :p0 but keeps errorcode = 'E01' inline. The AUTO_COLLECTION_TXT lookups by seg06 = 'CAR1' and by seg08 = 'OUT1', 'OUT2' and 'OUT3' are fully literal. Other queries in the same file already use :p0 with arguments, so Db.Execute and Db.Query clearly accept a SQL string followed by parameter values.

Nothing is broken functionally. The problem is inconsistency. A reader has to check each statement to see where its values come from, and quoted literals inside C# strings invite small mistakes. It also makes it harder to spot any statement that actually builds SQL from variables. The sibling test files are getting the same treatment, including partly parameterised inserts like the WIP_WO one with 51 inline and the SYS_PARAMETERS one with 'R_STATUS' inline. So the rule I'm applying everywhere is: no literal values left in the SQL text at all.

The approach is mechanical. Each literal becomes the next :pN in order of appearance, and the value moves into the argument list in the same position. Where a statement already has :p0, all placeholders are renumbered in order of appearance, so existing ones shift when a new value comes before them. For errorcode that means :p1 following the serial, with "E01" passed second. I keep the C# types faithful to the column intent: integers stay ints (10, 1, 2, 30), decimals stay doubles (4.3, 4.1), and strings stay strings. I did consider keeping pure-constant fixture rows literal, since they have no variables. I rejected that because the point is a single uniform style, and a partial rule would need explaining in every file.

There are edge cases to watch. The IR limits 30 and 10 become ints rather than decimals. The VOLT limits 4.3 and 4.1 go from SQL numeric literals to C# doubles, so the bound value carries double precision. That probably doesn't matter for the ucl and lcl comparisons, but it's worth a look if a limit check sits near a boundary. Ordering in the DD insert matters, since six placeholders map to six arguments. I also have to make sure :pN names line up with how the Db helper binds, positionally or by name. Index order keeps both readings correct. Table names concatenated into SQL elsewhere stay as they are, because identifiers can't be bound.

The other test files need the same sweep. Those include the order and PPID fixtures, the cell sort, route, SYS_PARAMETERS and bulk WIP_RUNCARD inserts, the SMT result check, and the kitting setup with version control, stop-line and hold rows. In the bulk insert, the constants inside the SELECT list also become parameters next to the :p0 || seq expression. While in the PPID tests, the unknown-order case may fold into the preceding test using the same card instance.

For verification, the existing tests are the pin. Every assertion should pass unchanged: record saves, the NG result for the failing serial, error detail counts, collection field values, and login_id grouping. That shows the parameterised fixtures produce identical data. A quick scan for quote characters or bare numbers left inside Db.Execute and Db.Query strings in these files confirms nothing was missed.